Two pages of the WebBudget site have no coverage in the site-level test suite: the extra document attributes form and the form for rejecting documents with a reason. Both run through the signed-in site and its AJAX methods, so a regression in how they read the posted column schema, keep posted links, or validate the reason text and link list would go unnoticed. I want tests that sign in and exercise each page the way a browser does. They should confirm what each page renders, which messages it returns, and which database calls it makes or does not make.

The suite already drives the site through a signed-in `site` helper, fetching pages with `GetText`, posting forms through `Post`, calling AJAX methods with `Ajax`, and reading `database.log` through `Log`. The earlier tests check rendered markup such as `<th>CAPTION</th>`. FormAdditionRekv and FormFailDocument have no tests, so I add tests in the same style instead of building new infrastructure.

For FormAdditionRekv, the page takes an `rn` query value that is a JSON array of column-schema arrays. I build that value from a format string with one entry per column, covering `ColumnName`, `DataType`, `ProviderType` and the rest. Then I send `link`, `Note_Extra` and `contract_num` split across two tables. The page should list the extra attributes, "Примечание к документу" as a textbox and "Номер договора", and it should leave out the plain `link` column. The database log should show the `web_get_extra_attr_schema` call with `@cObjCode='documents_extra_attr_edit'`. The column names are in mixed case, and that probably checks that the lookup ignores case, although I still need to confirm it. For `SaveAdditionRekv`, there are two cases. An empty values string should return "нет данных для сохранения". A value that is present but refers to document 41, which is not in the cache, should return "Не извлечен из кеша document41".

For FormFailDocument, posting `links=12,13` should echo the links into the hidden `doclinks` field and render the button that calls `SaveFailedReasonInDocs();return false;`. `SaveReasonInDocs` needs three validation cases: an empty reason, empty links, and a link list containing a non-numeric entry like `1,a`. Each case should return its own message. The messages have to be copied exactly from the page code, including the existing spelling "текс".

The important property is that a rejected request never writes anything. For that reason every `SaveReasonInDocs` failure case also checks that the log has no `web_temp_collection] @nMode=2, @cText='` entry for that reason. Only this test file changes.